The hierarchical data source emulation has no test for removing a subtree of data views. A page that calls `RemoveDataViewSubTree` on a root view should lose that view and every child view under it, along with the relations that join them. Unrelated views must stay. Without a test pinning this down, pages that prune their hierarchy at load time could quietly keep orphaned views or stale relations.

The existing tests in this class cover loading, failure paths and deletion logging on data pages. Nothing checks what happens when a page removes a whole subtree. `RemoveDataViewSubTree("Cats", "")` on a source with Cats as parent of Prods and Tags should leave only the unrelated view Other, and no relations at all. The point needing care is that both relations have Cats as parent. If removal only dropped the named view, or only the first child, or left relations pointing at views that are gone, a page iterating `DataRelations` would see stale pairs. I still need to check whether the current implementation walks relations recursively and removes matching relations as well as views. This change adds only a test, so if the implementation is wrong it has to be fixed separately.

I am writing this as a page-level test, like the others, and not as a unit call. That way the markup parsing of the `DataViews` and `DataRelations` collections is exercised together with the removal. The page notes every remaining view ID, then every relation as "parent>child", then "end". The expected log is exactly "Other;end;". That catches a surviving child, a surviving root, or a leftover relation in one assertion. Two children under one parent covers the case where removal stops after the first match. The empty second argument is passed as the emulation's default; what it means beyond that is worth checking.